The "show" command lists active scene objects with their positions, any non-empty UI texts, playing audio and mixer levels. It never says which sprite an object or UI image displays. Tests that want to know which rune icon sits on the rune page must reach into components such as RunePageItem. The wanted outcome: "show" also names the sprite an object or active UI image displays, so tests and users can read icons from its text. Sprites that only repeat the object's own name should be left out to keep the output short.

At present the dump writes each active non-RectTransform object as its name and 2D position, then prints every Text on an active object with a non-empty string as "[name] text". Images are never listed, and neither are the sprites of SpriteRenderers. So a rune icon on the rune page is invisible to "show", and the rune tests check RunePageItem.Rune.RuneID directly. I want a RuneItem(Clone) image showing FireRune to appear as "[RuneItem(Clone)] FireRune".

I'll add one small helper that, given a sprite and the object it sits on, returns " " plus the sprite name. It returns an empty string when there is no sprite, or when the sprite name equals the object name with "(Clone)" stripped, since most objects are named after their sprite at the start. World objects get this suffix after their position, but only when the SpriteRenderer is enabled. Images get their own pass in the same "[name]" style as texts. That pass covers active objects with enabled Image components, and only those whose helper result is non-empty, so plain images don't flood the output.

A clone named "RuneItem(Clone)" has its suffix stripped before the name comparison, so a sprite also called RuneItem would still be hidden. The CombatTests and ItemTests rune checks should switch to asserting that "show" contains "[RuneItem(Clone)] FireRune".